Several SDK calls report success, or fail, in the wrong way once the cloud and the local cache drift apart, for example after another phone removes a group or device. Today a group rename or device-to-group move the cloud refuses still rewrites the cache. A property write can return before it is cached and announced, and a failed send is still cached and announced. One failed data refresh breaks the refreshes after it. Two group refreshes close together can overlap and raise GroupDeleted twice. Terms calls throw when the terms cannot be fetched. Calls should fail cleanly, keep the cache truthful, and recover on the next call.

Most of the group and device service methods chain work with ContinueWith and an async lambda, and never look at the antecedent. In UpdateGroupNameAsync and AddDeviceToGroupAsync the continuation runs whether or not the client call succeeded. So a group the cloud no longer knows is renamed in the cache, a device is moved into a deleted group locally, and the caller sees no error. Awaiting the antecedent first, inside the continuation, lets the cloud's refusal through and skips the cache write. RemoveDeviceFromGroup has to behave the same way. It also still needs a look for the case where the device is missing from the local cache: the cached group should drop the id anyway.

The same pattern makes the stored tasks lie. ContinueWith with an async lambda yields a task of a task. The group refresh held in _getUpdatedGroupsTask completes when the inner work starts, not when it ends, so a second GetGroupsAsync does not really wait. Both refreshes can then see the stale group, delete it, and raise GroupDeleted twice. Unwrapping fixes the waiting. The second caller's snapshot also has to be taken again after the wait, because it was read before the first refresh changed the cache. I wait with Task.WhenAny rather than a plain await. A faulted earlier refresh has already reported to its own caller and should not throw into a fresh one. GroupDeleted should fire only if the cached delete succeeded.

The device data refresh has the same problem in the opposite direction: awaiting _updatePropertiesFromServiceTask rethrows an old fault, so one bad refresh poisons every later call. Task.WhenAny there keeps the ordering without inheriting the error. For pushed updates, a handler that throws "Device with id … not found." on the main thread can crash the phone. A push for a device no longer in the cache should just be dropped. That path probably lives elsewhere in the data service and still needs checking.

For property writes, the send chain is not unwrapped. The method can return before the cached property is stored and before DeviceUpdated is raised. A failed send also still updates the repository and raises the event. I keep the value and waiting flag the cached property had before the write. On a faulted send I put them back, and I carry the fault through each later step instead of continuing. Each step is unwrapped so the caller's await covers the whole chain. The write should still be visible to handlers with IsWaitingForResponse set before the method returns.

In the terms service, GetTermsAndPolicyStruct returns null on a non-success status and callers then dereference it. Check, Accept and Reject should answer false and the decoded getters null, leaving the cache null so the next call fetches again. The HttpClient instances there are also never disposed, which I tidy while I'm in it.

The tests need a way to make the cloud disagree with the cache. A small helper sends an authenticated DELETE straight to the cloud, as another phone would. The tests should pin down several things. Refused group calls throw and leave names and GroupIds as cached, and an app-supplied device copy does not erase the cached Token. Two back-to-back GetGroupsAsync calls give exactly two GroupsUpdated and one GroupDeleted. A property write is raised before it returns, and a failed one is neither raised nor kept. A failed refresh does not block the next one, and an uncached push leaves no "Device with id … not found." in the output. Terms recover once a valid token is back.